The codebase still uses the old root namespace DORRELIO everywhere: in using directives, namespace declarations, and fully qualified references such as DORRELIO.Ut.Message, DORRELIO.Html.Doc and DORRELIO.IClosingForm. We want everything under the new root ME so the project builds and reads consistently under one name. Mixed names would break compilation or cause confusing lookups. Behaviour, messages and the Czech UI texts should stay exactly as they are.

SablonaForm currently lives in DORRELIO.Editor.Forms. It imports DORRELIO.EShop.DataEx and DORRELIO.Ut. It also spells out the full path in several places: the _caller property typed as DORRELIO.IClosingForm, the WarningYNC_B call used when a CSS file is missing, and the DORRELIO.Html.Doc used to reformat the HTML in UpravitHtml. The root namespace is being renamed to ME across the project. So every one of these references has to move, or the file will point at namespaces that no longer exist.

I only swap the root prefix and leave the rest of each path alone: Editor.Forms, EShop.DataEx, Ut.Message, Html.Doc and IClosingForm keep their names. I keep the fully qualified forms rather than dropping them in favour of the using directives. A bare Message may clash with another type, and staying literal keeps this a mechanical rename with no change in meaning. The strings, including "Soubor … neexistuje. Chcete ho vytvořit?", stay byte for byte.

The other files need the same treatment: ProduktForm, the hotel list, the resort edit dialog, the class coupling the property editing form to VlastnostCombo, UrlSeo and the Odkaz control. The tricky spots are string literals that hold type full names. Odkaz switches on oValue.GetType().FullName against "DORRELIO.EShop.DataEx.Page". Such cases must be renamed too, or the match silently fails at runtime. I also need to check designer files, resources and reflection-based lookups. For testing, a full build should pass, and a search for "DORRELIO" should find nothing. A quick check should confirm that the Odkaz type switch still resolves names, and that SablonaForm's missing-CSS prompt and HTML reformat still work.